The binding setup for the HTTP transport sets its size limits with explicit Int64 casts on literal values, while the line next to it uses Int32.MaxValue. This is inconsistent and hard to read. The limits should be written plainly and consistently, and their runtime values must not change.

At the moment, HttpTransportBindingElement is configured with MaxBufferPoolSize set to (Int64)524288 and MaxReceivedMessageSize set to (Int64)2147483647. The next line sets MaxBufferSize to Int32.MaxValue. The casts do nothing, because an integer literal converts implicitly to a long property. The literal 2147483647 is exactly Int32.MaxValue, so spelling it as Int32.MaxValue keeps MaxReceivedMessageSize equal to MaxBufferSize, and it makes clear that the two limits are meant to match.

I drop the cast on 524288 and write the received-message limit as Int32.MaxValue. I don't raise it to Int64.MaxValue: with buffered transfer, MaxBufferSize must equal MaxReceivedMessageSize, so a larger value would break that rule. The values stay exactly the same, so behaviour does not change. Any check should confirm that the binding still builds and that both limits still read 2147483647. Similar casts elsewhere in the project probably need a look for the same cleanup.